The optimizer's random choices are slow and of poor quality. Every random draw in the search waits a millisecond and then seeds a fresh generator from the clock. On a large problem this costs real time, and draws taken close together can still come out identical. We want random decisions and jitter that are fast and independent.

Right now getBoolByRandom and the per-unknown jitter loop in the OptimaDialog each build a new System.Random for every draw and sleep 1 ms first, so successive clock seeds differ. Coord's random-offset routine does the same inside its per-dimension loop. So each parameter costs at least a millisecond per step. The sleep also gives no guarantee: the default Random seed is clock-based, and its resolution can be coarser than a millisecond, so neighbouring draws may repeat anyway. That would correlate the jitter across unknowns.

The fix is to create one generator per owner and reuse it. The OptimaDialog gets an instance field, and Coord, being a static utility, gets a static field. Then all the sleeps go away. I'm not trying to seed deterministically for now. A static Random is not thread-safe, so I should check whether Coord is ever called from several threads. The value ranges stay as they are: [-StepSize/2, +StepSize/2) for the jitter and [0, maxDeviation) for Coord. A test should check that a jittered vector of many unknowns isn't all one offset and that the values stay within those bounds.